The instance `Redirect` overloads that take a key and a signature algorithm send the message through the HTTP-Redirect binding as a request. The static overloads send it as a response. For the same message, redirecting should produce the same outgoing form no matter which overload is used. Both the `HttpResponseBase` and the `HttpResponse` variants should send it as a response.

Right now the two instance `Redirect` methods, one on `HttpResponseBase` and one on `HttpResponse`, pass `GetXml()`, the relay state, the key and the signature algorithm to `RedirectUtil.SendRequest`. A comment next to that call even notes that the static overload calls `SendResponse`. So the type behaves differently depending on whether a caller uses the instance or the static entry point. These messages are responses, so the request path probably encodes them under the wrong binding parameter.

The fix I want is to switch both instance methods to `RedirectUtil.SendResponse` with the same arguments and update the comment to say they now match the static overload. I'm keeping the arguments unchanged and not adding a new helper, because the static path already defines the behaviour we want. I still need to look at the other `Redirect` overloads in this class, such as any unsigned ones, to confirm they already route through `SendResponse`. A test should redirect one message through both the instance and the static overload and check that the resulting location URL uses the response parameter and that the two URLs are identical.